The generated cmdlets, including Invoke-CreateOrReplaceTlsRule, name their Invoke verb through the wrong PowerShell verb group. Invoke belongs to the lifecycle group, not the common one. The attributes should reference the correct group so the module builds and the verbs are classified properly, with every cmdlet name kept as it is.

The Cmdlet attribute on InvokeCreateOrReplaceTlsRule uses VerbsCommon.Invoke for its verb. In PowerShell's verb classes, Invoke is defined on VerbsLifecycle, so this reference points at the wrong group and probably will not compile. The same pattern runs through the sibling cmdlets: InvokeGetSpan, InvokeDeleteInfraSite, the TLS state and TLS profile cmdlets, the site and global-manager cmdlets, and others. The fix belongs in all of them, and I still need to sweep the rest of the project for any remaining VerbsCommon.Invoke uses.

I could write the literal string "Invoke" instead, but the rest of the code uses the verb constants, and VerbsLifecycle.Invoke keeps that style. The verb text stays "Invoke", so the cmdlet name Invoke-CreateOrReplaceTlsRule, ConfirmImpact.High and the TlsRule output type do not change. A test should import the module and check that Invoke-CreateOrReplaceTlsRule and its siblings resolve under their current names, with no unapproved-verb warning.